When the server can't be reached, the app freezes: a failed login or content download holds the main thread while the connectivity check runs, and some failures may never reach the caller at all. Both calls should report an error to their callbacks, and the UI thread should stay responsive throughout. A test should guard this.

Today the web service's retry loop, once its attempts run out, calls CheckIfHaveInternet inside the lambda it passes to InvokeOnMainThread. That connectivity check blocks, so the main thread stalls for as long as it takes. The request body is also written with SetBody before the loop, outside the loop's exception handling. Writing the body connects, so against a dead server it probably throws on the worker and the callback never fires. A login with a body likely hits this. On the login path, a failed result with null data would throw on data.ToString(). I'll do the connectivity check on the worker and hand only the finished error to the main thread. I'll wrap SetBody so its failure goes through CheckForInternet, the way the loop handles errors it does not retry. I'll use a null-conditional on data, and pause SleepBetweenFails between tries, which is fine on the worker. Making the check asynchronous would reach much further than this.

The test points UserService.Login and ContentService.GetContent at a local port nothing listens on. It records the longest gap between RunUntil polls, which shows how long the main thread was held. It waits until both callbacks have an error, then asserts the longest gap is under one second.